When a twice-NAT rule is tuned into a new policy, only the policy's first source address entry is checked against the NAT's real source. If that first entry doesn't overlap but a later one does, the narrowed source comes out wrong or empty. The narrowing should use the first source entry that actually overlaps the NAT's real source.

Right now the code sets NewPolicy.listSrcAddr to GetOverlapAddressName(NewPolicy.listSrcAddr[0], natTwice.SrcRealAddr). That call only ever looks at index 0. A policy whose sources are listed in an order where the matching object isn't first ends up with whatever the first entry yields, probably an empty list. Then the twice-NAT policy effectively matches nothing. Indexing [0] also throws if listSrcAddr is empty.

I'll walk the source entries in order, call GetOverlapAddressName on each against SrcRealAddr, and stop at the first non-empty result. I won't merge overlaps from every entry, because the existing intent is to narrow one entry, and I'm keeping that. If nothing overlaps, or the list is empty, the result is an empty list rather than an exception. Whether downstream code handles an empty source list still needs a look. Tests should cover three cases: a non-overlapping first entry followed by an overlapping second one, no overlap at all, and an empty source list.